Two small helpers that other code relies on have no tests: doubling single quotes in a value taken from a request, and writing a file into a folder that does not exist yet, such as a fresh logs folder. I want both behaviours pinned down so a regression shows up at once.

The test class already covers the page navigator, so the helper tests belong in it. For the quote helper I call `WebUtil.SQLInjectionConvert` on "O'Brien" and expect "O''Brien". I build `WebUtil` with null because the conversion probably does not touch the page or context it is given. I still need to check that the constructor accepts null without throwing.

For `FileHandler.WriteFile` the point is the missing directory. I use `TestEnvironment.NewFolder()` and add a "logs" subfolder under it, so the target folder cannot exist beforehand. If the folder were not created, writing would fail with a missing-directory error. I need to look at `FileHandler` to see whether it creates the folder today; if it does not, it should create it before writing. The helper may write a line ending, so I trim the text I read back and compare it to "first".